In the bank-details form and several sibling forms, some members are instance-only: objclsGnomeGlobal and ROWSTATE here, and similar fields and subs elsewhere. Code that uses them from a shared context, or through the class name, fails to compile. These members need to be reachable without a form instance so the project builds cleanly.

Right now frmAddEditUserBankDetails declares objclsGnomeGlobal as an instance Friend field and ROWSTATE as an instance Friend Sub. Its string constants, such as INIT, SUCCESS_FLAG and the REQUEST_ names, are Friend Const, so they are already shared implicitly and work from any context. The two instance members are the odd ones out. The compile errors probably come from calling code that uses them without an instance, either from Shared members or by qualifying with the type name. The members are empty placeholders holding Object, so giving them instance state is pointless. Marking both Shared lines them up with the constants and fixes every call site at once, instead of creating form instances just to reach a stub.

The same need shows up in frmProfile, frmListBasket, frmUserDeposit and the other forms, so each of their fields and subs gets Shared as well. One thing to note is that shared fields hold a single value per type, not one per open form. That is harmless for Object placeholders, but any code that gives them values still needs a look. The test is a build that no longer reports instance-member errors for these names.